Closing any panel while a building happens to be selected drops the player back into that building's actions instead of the main screen. Only closing the upgrade panel should return there, so the guide can say "Tap Finish Now." Every other panel should go to the main screen.

Right now ExitUIState looks at one thing: whether BuildingManager reports a selected building. If a building is selected, the method does nothing, which leaves the building's actions in charge. If not, it switches to Main_State. That rule is too broad. Any panel opened while a building is still selected, such as the build-queue panel, also falls back to that building. The return is only meant for the upgrade flow, where the actions now offer Finish Now. So I'll also check mCurState. The method stays put only when the current state is BuildingUpgrade_State and a building is selected. Every other case goes to Main_State. Callers that send the player somewhere else still set the state themselves. I'll update the summary comment to match.

The build-queue test now expects 750 cash instead of 250, both right after buying a queue and after StartAgain. That probably follows from the buy flow no longer ending up back in a building's actions, but I still need to confirm why the amount changes. A test should pin down both paths. Exiting the upgrade panel with a building selected should keep that building's actions. Exiting any other panel in the same situation should land on the main screen.